The Australian cyclone loss calculation fails outright when a location's cover or line of business has no cyclone parameter set, instead of just skipping it. One such location should not stop a whole run. Such locations should take no cyclone damage, and every other location should keep its current losses.

Right now the cyclone damage step reads the pre-1981 and post-1980 entries straight out of CyclAusParams.Params and CyclAusParams.WindAdj with the indexer. When the (cover, vintage, line of business) key is absent, that throws, so a single unparameterised line of business breaks the run. The pre/post ratio fallback also indexes AnyLocation.PrePostRatio by LobId, which probably fails the same way for an unknown line of business. I could filter such exposures out further upstream or substitute default parameters. But "no parameter set means no damage" is the plainest rule, and it keeps the decision next to the lookups themselves. So I look up all four entries with TryGetValue and return an empty ClaimDamage if any is missing. I do this before the ratio fallback is reached, and I keep the found wind-adjustment maps so the region lookup runs on them afterwards.

For the test, I add an item called "anylob" to the existing cyclone fixture at -19.26,146.82 with empty properties. I change its line-of-business field from 1 to 0 by rewriting the "anylob,1," text the Item helper produces. The closing assertion already requires that "calm" and "perth" have no losses, and I extend it to require the same for "anylob". The test should check that the run completes with the extra item present, that the item gets no loss rows, and that the gust and vintage checks on the other items still pass.